The custom text box's API names are misleading. SetPasswordChar is also used to set the masking character on fields that are not passwords. Callers should use clearer names for setting the mask character, reading the unmasked text, and registering text-changed handlers. Every call site must keep working unchanged.

In this designer setup, both txtPassword and txtName call SetPasswordChar('\0'), and then SetMasked(true) or SetMasked(false). The name makes txtName look like a password field when it is just a plain field that happens to share the masking setup. Elsewhere the same control reads its value through GetText, which hides the fact that a masked field may hold different text from what it displays. The text box API is being renamed, so this initialization code has to follow. SetPasswordChar becomes SetMaskChar with the same '\0' argument, and the SetMasked calls stay exactly as they are.

Keeping the old name as an alias would be the easy route, but it would leave two names for one operation. I'd rather rename cleanly and update every caller. That includes the sandbox screen's txtEntry and its text-changed registration, and the password reads in the scheduled-task code, which move to GetPlainText. Other callers probably exist and still need a search. A test should confirm that txtPassword still masks input, that txtName still doesn't, and that the scheduled task still receives the typed password.